When movement is given back to the player after the end sequence, the player still can't move. Input stays disabled, the "PlayerFin" map stays active, and the on-screen move control may not reappear. Freed movement should actually restore control and the "Player" action map.

In SimularInput.MovimientoLibre(true), the on-screen mover is shown and SwitchCurrentActionMap("Player") is called. The comment claims PlayerInput gets enabled afterwards, but a disabled PlayerInput refuses the switch, so "PlayerFin" stays active. The fix is to set playerInput.enabled = valor before the switch. There is a second problem. The UI_Input_Mover setter calls MovimientoLibre(value) instead of storing the GameObject. That is why the test scene writes the private uI_Input_Mover field by reflection. I'll make the setter a plain assignment, and the scene setup can then use simular.UI_Input_Mover = uiMover directly.

For the test, the end-of-work scenario already checks that input is disabled and the map is "PlayerFin". Right after that I'll call e.pies.inputy.MovimientoLibre(true). Then I'll assert that e.entrada is enabled, that uiMover is visible, and that the current map is "Player". I still need to check other callers of the UI_Input_Mover setter, since any that relied on its old side effect would change behaviour.